In the online UI, the SIL proof test page for MPC devices appears whenever the device name contains "SAFETY". That name tells us nothing reliable about whether the connected unit is actually a SIL device. An Mpc5 may or may not be SIL, and its CPU software revision is what says so. The page should appear for an Mpc5 only when its CPU software revision marks it as SIL, and it should sit right after the alarm configuration page. MPT devices should keep their current behaviour.

Today InsertSpecificPages builds the family pages from the electronic type. In the Mpc branch, after Temperatures, Others and AlarmsConfig, it adds SilProofTest whenever DeviceName contains "SAFETY". This check runs when the pages are first built, before anything has been read from the device. The name is all it has, so it cannot tell a SIL Mpc5 from a non-SIL one. The authoritative signal is the CPU software revision, and that only arrives later, in the revision response handler, where DeviceCpuRevision is set from revisionResponse.DeviceCpuSoftRevision.

I plan to drop the name check from the Mpc branch and make the decision once the revision is known. Right after DeviceCpuRevision is assigned, I call a small helper. It builds an Mpc5 StatusFlags.DeviceRevision, initializes it with zeros for the other fields and the CPU revision, and asks IsMpc5Sil. Zeros are acceptable here only because I am relying on IsMpc5Sil reading nothing but the CPU software revision. That still needs a look before I depend on it, and I will record it in the doc comment. The page is added only when DeviceCpuRevision is not null, the electronic type from DeviceCasing.GetDtmElectrnicType(DeviceName) equals Constants.Mpc5DeviceName, and IsMpc5Sil returns true. Plain AddPage would put it at the end, after the common pages, so instead I build the PageSelectorItemViewModel directly and insert it in the Nodes collection just after the node whose Id is "AlarmsConfig". That keeps the order users saw before.

There are some edge cases. Initialize is called before the null check, so I need to confirm it tolerates a null revision, or else reorder the checks. The First lookup throws if AlarmsConfig is missing. That cannot happen for Mpc5 because the Mpc branch always adds it, and the type check runs first. If the revision response can arrive more than once, the page would be inserted twice, which is probably worth a guard or at least a look. The MPT SAFETY path is untouched, and I will update the summary of InsertSpecificPages to say that only MPT still uses the name.

Tests should cover four things. A SIL Mpc5 revision yields SilProofTest right after AlarmsConfig. A non-SIL Mpc5 yields no such page, whatever the name says. A non-Mpc5 MPC device never gets it from this path. An MPT SAFETY device still gets its page as before.